The Class of Device text box does not follow the GUI. After ticking service classes and choosing a major and minor device class, the hex value only appears if the code is recomputed by hand. It should update as soon as any of those controls change. Clearing the basic settings must still leave it empty.

The Class of Device value is built from three controls: checkedListBoxClassOfDeviceServiceClass, listBoxClassOfDeviceMajor and listBoxClassOfDeviceMinor. The minor list box has no change handler, so picking a minor class does not refresh textBoxClassOfDevice. That is why the test has to call SetCodFromGui before checking for "040420". I will hook listBoxClassOfDeviceMinor.SelectedIndexChanged to the existing checkedListBoxClassOfDeviceServiceClass_SelectedValueChanged handler. That handler probably recomputes the code from all three controls, so reusing it avoids a second copy of the logic. I still need to confirm that the major list box is already wired the same way.

Once the text box follows the controls, the clear routine breaks. It empties textBoxClassOfDevice first and only then unchecks services and clears the major and minor selections. Each of those steps may fire the handler and write a freshly computed value back into the box. Emptying the box after all the controls are reset fixes this. The test should drop the manual SetCodFromGui call, still expect "040420", and after clicking buttonClearBasicSettings expect an empty text box.